Two problems in the sales screens. In the receptive sales lookup, users who are not allowed to see every issuer's sales still get everyone's sales, because the permission flag is ignored. Separately, copying a sale should append the logged-in user's name to the description, but the lookup of that name fails, so copying does not work as intended.

consultaVendasReceptivoLite takes verVendasTodosEmissores and idusuarioSession but starts filtro as an empty string and only adds situation and date conditions, so the permission never narrows the result. I'll initialise filtro based on the flag: empty when the user may see all issuers, otherwise a condition restricting to ures.idusuario equal to the session user. The later conditions append with +=, so they still chain. The alias ures must be joined in the query this method builds; I still need to confirm that, because if it isn't, the restricted case fails with a SQL error. idusuarioSession is an int, so putting it straight into the string gives a plain number. A test should check that the flag on returns the same rows as today, and the flag off returns only the session user's sales, with the doDia filter still applied.

In the sale-copy routine the user's name is read from the loaded user record as "mnusuario", which looks like a transposed "nmusuario". getValor probably returns null or fails for an unknown column, so ToString breaks or the name is missing. Correcting the column name lets the description passed to Copiar_Venda carry the user's name. A test should check that the copied sale's description ends with that name.